Scale readings synced down from the cloud keep the device id of the PC that uploaded them, so on this machine they end up with the wrong scale id, or none at all. A synced reading should take the local id of the scale it names, so it links to the right device.

Before insert, the sync code rewrites DeviceId whenever DeviceName is set, to line it up with the local scale's id. The lookup it uses matches devicesDetail on DeviceId against the incoming DeviceId. That is circular. A reading from another PC carries that PC's id, so the lookup either finds some unrelated local device with the same number or finds nothing, and FirstOrDefault leaves 0. The name is the one thing both machines share, so I'll match on DeviceName and take the local DeviceId. I'm keeping the DeviceName null guard and the FirstOrDefault fallback as they are. Whether name matching has to ignore case probably still needs a check against how names are stored.

The test should insert a ScaleMeasurement through InsertUpdateSyncResponceforscale with DeviceName "BG64" and a foreign DeviceId of 12. It should assert that the call returns { 1 } and that the single stored row has (int)Enums.Devices.BG64 as its DeviceId.